Tapas street's frying pans don't handle tapas correctly. When calamari, patatas bravas, chorizo or padron peppers cook in a pan, the pan doesn't use that tapa's own appliance for its upgrade data. When cooking finishes, the tapa doesn't switch to its cooked or burnt look. Each of these four tapas should use its own pans' appliance. When done, it should be named and drawn as cooked or burnt, matching its ingredient's upgrade level, so tapas street plays like the other streets.

Today `Appliance()` picks an appliance index from the name of the pan's first child. A name starting with "Ingredient5" gives 5, "Ingredient1" gives 1, "PorkChop" gives 0, and anything else falls through to 3, the cod pans. A raw tapa therefore reads the cod appliance's upgrade. The finishing branch that renames the dish and swaps its sprite also has no case for tapas, so they drop into the final `else` meant for other dishes. The tapas kitchen puts tapas into pans with names beginning "Calamari", "PatatasBravas", "Chorizo" and "PadronPepper". It keeps per-tapa sprite tables: `fryingPanCalamariCombination`, `fryingPanPatatasBravasCombination`, `fryingPanChickenChorizoCombination` and `fryingPanPadronPepperCombination`.

I'll keep one name table for the four tapas, with parallel arrays for each tapa's appliance (0, 1, 7, 10) and ingredient (0, 1, 4, 5). A small lookup will find a dish's entry by name prefix. `Appliance()` then overrides its index whenever the lookup matches. That is simpler than adding more nested ternaries to an expression that is already long. In the finishing code, a new branch comes before the final `else`. It renames the dish to the tapa name plus "_Burnt" or "Cooked". It sets the sprite to slot 2 or 1 of the tapa's table, indexed by the upgrade level of its ingredient in `ing`.

Prefix matching still works after renaming, so a cooked calamari still resolves to calamari. The tapa names don't collide with the "Ingredient" or "PorkChop" prefixes. Each sprite table probably needs an entry for every upgrade level it can reach; that is worth checking in the scene. A test should put each tapa in a pan and check three things: the appliance it reports, the name after cooking and after burning, and the sprite chosen at a couple of upgrade levels.